Several karma behaviours misfire. When a colonist with karma talks to someone who already shares their ideology, it still counts as swaying that person, though there is nothing to sway. The periodic resistance drain on prisoners can push resistance below zero. Evil influence records its experience as a negative number on the evil hediff, which is confusing to read and check. Capturing a pawn rarely applies the captor's karma at all, so good captors almost never recruit or free captives. All four should behave as described. Capture should work from the pawn the game names as captor.

I'm starting with the interaction postfix. It returns early when either pawn is missing, when the initiator isn't a colonist, or when the recipient has no ideology, and it goes on for everyone else. That includes recipients whose Ideo already equals the initiator's, so a colonist gets karma influence for chatting with a fellow believer. The fix is one more early-return condition comparing recipient.Ideo to initiator.Ideo. I'd rather do it at the guard than deeper in, so none of the level lookups or effects run for that case.

The prisoner resistance tick only checks that resistance is above zero before subtracting 0.1f. Any value below 0.1 ends up negative. Making the guard stricter would leave small leftover values that never drain. Clamping the result with Math.Max at 0 keeps the tick as it is and just floors it.

In the XP accumulator, the good hediff gains amount and the evil hediff gains -amount. The comment says the level formula uses the absolute value, so the level comes out the same either way. But the stored number is misleading, and anything that reads individualXP directly would probably see it the wrong way round. The hediff is already chosen by type, so the sign adds nothing. I'll add amount unconditionally and rewrite the comment to match. The existing test that expects -2f on a scared pawn's evil karma has to become 2f.

The capture postfix finds the captor through ___pawn.CurJob?.targetB.Pawn, the captured pawn's own job. The captive probably isn't running a job that points at its captor, so captor is usually null and the patch quietly does nothing. CapturedBy already receives the capturing pawn as a byPawn parameter, so Harmony can inject it by name and I can use it directly. The good branch also requires !___pawn.IsPrisoner. By the time a postfix on CapturedBy runs, the captive has most likely already become a prisoner, so that branch probably could never fire. I'll drop that condition and let gLv alone decide. The evil branch stays as it is. A null byPawn still ends the postfix through the existing null check.

For tests, the Capture helper should stop faking a job and stop setting isPrisoner, and should take the captor alone. A high-level good captor should still recruit, a level-1 good captor should leave the captive factionless, and the evil captors should give the same resistance and will values as before. The demo script should lose its fake-job line too. I also want a case where resistance starts just under 0.1 and ends at exactly zero. Another should show a same-ideology interaction leaving both karma hediffs untouched. I still need to check the test fakes' CapturedBy signature so byPawn resolves.